While the game scans or loads something in the background, the waiting screen is drawn from a second thread. That thread calls the graphics device directly, and MonoGame only accepts device calls from the game's own thread, so this can fail or crash while waiting, for example when scanning a PC music folder. The waiting screen should still appear, but all drawing must happen on the game thread.

Today doWaiting spins on keepWaiting and, whenever mainDrawing is false, clears the device, calls drawWaiting and calls Present, all from its own thread. mainDrawing is a plain flag that Draw sets and clears. It only stops the two from drawing at the same moment. It does nothing about the device being touched off the game thread, which MonoGame does not allow. Meanwhile Draw's keepWaitingCount branch just leaves a black cleared frame, counts down and returns.

The smallest fix is to have doWaiting stop drawing altogether. It keeps looping on keepWaiting, with a one-millisecond sleep so it does not burn a core, and still clears threadAlive on exit so Draw resumes as before. The waiting screen then moves into Draw: in the keepWaitingCount frames it calls drawWaiting after the clear, before base.Draw, and still clears mainDrawing on that early return. I could have marshalled draws back from the thread, but Draw already has a slot for these frames. mainDrawing now has no reader in doWaiting, so I will reword its comments rather than remove it until I have checked for other users. A test should drive a PC album scan and playback through to the rank rescan without a device error.